In the scene setup that places the marsh folk at the landing and on the walkway, the array of worker model names is called `qq`. The name says nothing about what it holds, and the comment on the walkway loop refers to `qq[4]`, `qq[0]` and `qq[1]`, which is hard to follow. I want the array to have a descriptive name that says it holds the marsh folk models, used the same way in the code and in the comment. Nothing the scene does should change.

Right now a five-element string array `qq` holds the BRB_Worker model names. Its first four entries go to Quag0 through Quag3 at fixed positions. The walkway loop then places up to three more folk at torchFlames spots, never more than the list has. It picks models with `(i + 4) % qq.Length`, so the walkway folk use entries 4, 0 and 1, and it sets their facing to 180 plus (i − 1) × 25. The comment above the loop names those indices through `qq`. Nothing here is wrong. The name is just opaque, and the same sort of cleanup is probably happening elsewhere, for names like `gst`, `swp` and `mid_`.

I'll rename it to `quagFolk`. That matches the Quag actor prefix and the "marsh folk" wording already in the comment. I'll keep it as a local array and leave it inline, without pulling it into a field or a named table, so the edit stays a pure rename. Each index stays the same. The modulo has to use `quagFolk.Length`, not a literal 5, so the wrap-around still follows the array's real size. The comment's index list should change along with the code so the two don't drift apart.

No other line in this block should need touching, because the array is local. I'll still search the method for any other use of `qq` before the old name goes away. No behaviour test is needed: it should compile, and the cutscene should place the same models at the same positions and facings as before. A screenshot of the landing scene taken before and after would confirm that.